In the thorns aura tick, the local names say the wrong thing. The value read from the skills is called `percent`, but the comment says it is damage per second. The per-frame amount is called `perSecond`, and the hero position variables have cryptic names. Someone reading the code could easily misjudge the damage math. The names should describe what the values actually are, with behaviour left exactly as it is.

Each tick, ThornsAuraEffect asks ctx.Skills for AmountOfEffect(ThornsAura), or uses 0 when there are no skills, and stores it in `percent`. The comment right below says that amount is damage per second: at 10 and dt 0.016, each enemy takes 0.16 this frame. The code then multiplies it by dt and stores the result in `perSecond`, which actually holds damage for this frame. For every alive enemy within the planar squared radius, it calls TakeDamage with that value. The hero's position lives in `hp3` and `hp`, and `hp` reads like hit points. So two of the names contradict what the values are, and two are opaque.

I'm only renaming: `damagePerSecond`, `frameDamage`, `heroPos`, `heroPlanar`. I'm not touching the arithmetic, the null checks, the rSq comparison or the loop. This fits the same cleanup in the fuel pointer HUD, the debug HUD and the menu, where misleading locals get renamed. A test already pinning the existing behaviour should still pass. The useful cases are an enemy at exactly the radius, which still takes damage because the check skips only when strictly greater, and damage that scales with dt.